When control limit rule templates are serialized to XML, the ActionRequired text is written raw. Every other text field is escaped. If a user enters characters such as "&" or "<" in ActionRequired, the XML comes out malformed and saving or processing the templates fails. ActionRequired should be escaped the same way as the other text fields.

The loop builds one ControlLimitRuleTemplate element per item. Fields like LastUpdatedBy go through Global.ReplaceSepciaCharacterXML before they are appended. ActionRequired is concatenated straight into the string, and a comment even says it goes in as is. That makes it the one free-text field that can break the document. It is also probably the field most likely to hold things like "Check A & B" or "< limit". The fix that fits the surrounding code is to wrap the non-empty branch in the same helper and reword the comment. I will not switch this block to XmlWriter or SecurityElement.Escape, because that would make it inconsistent with its siblings.

The empty or null branch stays as it is, so it still emits an empty element. I should check whether whatever reads this XML, probably a stored procedure, already unescapes entities. If it does, stored values won't end up double-encoded. A test should serialize an item whose ActionRequired contains "&", "<" and quotes. It should confirm that the output parses as XML and that the field round-trips to the original text.